When the project document is already inside an open transaction, the profile import still renames a family and sets the project profile id. That family comes from the profile family document, not from the project, so the id points into the wrong document. If loading returns nothing, the import also fails. The project profile id and name should only be set when a family has actually been loaded into the project.

Today `LoadFamily` is only called when `ProjectDocument.IsModifiable` is false. Otherwise `tempprofFam` keeps whatever it held before, which the comment says is the family from the profile document. The code after that runs regardless. It tries the rename under `bKopieerNaarProjectDocument`, then sets `ProjectProfileId` to `tempprofFam.Id` and to its first symbol id. In the modifiable case that id comes from another document. If `LoadFamily` returns null, the `.Id` access throws. One option is to close or commit the caller's transaction so I can always load, but that transaction belongs to the caller. Another is to set the id to an invalid value, but I don't know what callers expect. So I track whether a non-null family was actually loaded. I run the rename and the id assignment only when it was, and otherwise leave `ProjectProfileId` as it is.

One edge case remains. `kopieerTrans` is still started whenever loading was attempted and copying is requested, even when `LoadFamily` returns null. I need to check that this transaction is still committed or rolled back outside the rename block and is not left open. Tests should cover three cases. With a modifiable project, no rename happens and `ProjectProfileId` is unchanged. With a null load, nothing throws. With a normal load, the id is the first symbol id, or the family id if the family has no types.